Spawned furniture shows up in the wrong place. Items are parented under their spawn points but end up far from them. Also, rooms built further down the chain stay bare. Each spawn point's item should stand at that spawn point, and chain rooms should be furnished like the rest.

In procRoom's Start, each FurniturePlaces point gets a random item from its type's SpawningObjects list. The item is then instantiated with instantiateInWorldSpace set to true. That keeps the prefab's own world pose, taken from its stored position, and only reparents it under the spawn point, so the item sits wherever the prefab was authored and not at the point. Passing false treats the prefab's pose as local to the spawn point, which puts the item on the spawn point. That is the intended result, so I flip the flag rather than moving the item by hand afterwards.

The comment about buttonPressed rooms staying unfurnished is no longer accurate. procController now assigns dontPlaceStuffHere to room1 and room2 right after Instantiate, so I reduce the comment to the plain rule that a room with no dictionary stays bare. A test should check three things for a furnished, rotated room: each point's child is a clone of pickedItem, that clone's world position equals the point's, and a room without a dictionary gets no children.